The application-parametree administration module no longer builds against the current shared model: the perimeter type and version status enumerations have been renamed, and this screen still refers to the old domain perimeter value and the old "still being created" status. The screen has to build again and behave exactly as before. It must still detect a domain-type active perimeter, and it must still allow abandoning only a version that is still in creation.

Today TypePerimetreDomaine compares the active perimeter's TypePerimetre, read from UIContextBase<ApplicationParametreeUIContext>.DefaultContext, with EnumPerimetre.Domaine. The abandon CanExecute handler requires four things: exactly one selected item, a DefinitionVersion whose Statut is EnumStatutVersion.EnCoursDeCreation, a PerimetreId equal to PerimetreIdActif, and OngletSelectionne equal to 0. Those enum members were renamed in the shared model, so both comparisons stop compiling. Sibling screens are being moved to the new names at the same time: Dossier becomes CodeDossier, EnConception becomes EnComposition, and Livree becomes EnProduction. So the domain check should use CodeDomaine. The status that means "being created" now appears to be EnCours, which the packaging screen already uses next to EnProduction. I still want to confirm in the enum that EnCours carries the creation meaning and is not a separate state, because otherwise the abandon command would light up for the wrong versions.

I keep every other part of each expression as it is. That includes the selection count, the perimeter GuidHelper.IsEqual check, the tab index and how the context is accessed. The goal is a rename only, with no change in behaviour. Other uses of the old members across the project still need a search. A test should check two things. TypePerimetreDomaine must be true only for a domain perimeter. Abandon must be enabled only for a single in-creation version of the active perimeter on the first tab, and disabled for a delivered or in-production version.